The test classes each carry their own copy of the same player-driving helpers: touching a grid cell, placing a letter tile, closing lessons and popups, and solving a whole puzzle. The copies have drifted apart. One asserts that a touch lands and another does not. One matches tile letters case-insensitively and another does not. The daily tests also reset screen state at startup that the other classes never reset, so statics from one run can fire again in the next. I want a single shared set of helpers, and a startup that gives every test the state of a fresh process.

Right now DailyTests defines its own Cell, Place, SolveOpenPuzzle and Start. MapTests has its own Cell, Section, Dismiss and SolveSection, and PlayTests has Cell, Place and Dismiss. They look alike but behave differently. The daily Cell ignores the result of NuiScreen.Touch, while PlayTests asserts it. The daily Place compares `letter.ToString()` directly with the tile label and gives up after a single tap. The PlayTests version retaps when a lesson swallows the tap, and MapTests uppercases the letter first. SolveOpenPuzzle walks every word start across and down and computes a cell only that word holds. MapTests instead touches the first unsolved cell and reads the word back from Grid's highlight. Each of these works in one class and quietly fails in another.

The Start wrapper in DailyTests exists because Example keeps gameStatus and newGameStatus in statics, and Player.Reset does not restore them. The same problem affects every class that runs in the same process. Tapjoy, rewarded-ad and test-purchase flags, RateThisApp's callback, Etcetera event handlers, Facebook's post action, and the dialog, schedule, app-event and tweet queues all outlive a reset. A handler hooked up by an earlier test can then act during a later one. So I'm moving that reset into Run.Start itself and extending it to cover all of those statics. `onRateNowOk` is non-public, so I have to set it through reflection to an empty delegate. Once Run.Start does this, DailyTests' own Start becomes redundant and every call switches to Run.Start.

For the helpers, I'm promoting the most robust version of each into Run. Cell keeps the touch assertion. Place uppercases its letter and keeps the retap-after-lesson loop. Section moves over from MapTests, now also asserting that its touch lands. Dismiss gains a check on Popup.comp.doingPopup so it waits out a popup that has no button, and its cap goes from 12 rounds to 30. For the solver I prefer the MapTests approach over SolveOpenPuzzle. It asks the grid which word is highlighted instead of recomputing word geometry in the test, so it exercises the game's own word selection. It does need one extra guard: it has to skip '*' cells. Blocked cells probably report a solved status of 0, and touching one would select nothing.

BeatFirstSection now writes 121 solved statuses by hand and then calls UpdateStatusOfThisPuzzle. I'd rather have a shared helper that marks a section solved by its coordinates, so other classes can set up progress the same way. That helper should probably do exactly what the loop does now. I still need to check that it updates the puzzle status the way the main menu expects before it offers the Daily Diamond.

The risky edge is the end of a solve. The old daily loop stopped dismissing once DailyDiamondPuzzleStatus reached 2, so the "Daily Diamond solved!" popup was still up for the assertion. In the MapTests solver, Dismiss runs before each word and not after the last one, followed by only a one-second wait. That should leave the final popup in place, but I need to confirm that the shared version keeps this ordering. Otherwise DailyDiamondIsSolvedForAStreakAndAReward and DailyDiamondPaysTheCoinsItShows would lose the popup they read or tap. MapTests and PlayTests also drop their local copies and call Run's helpers instead.

The assertions in the existing tests should stay as they are. The daily tests should still see the solved popup with "Current streak: 1 day". The restart test should still see a new day's puzzle start empty. The map tests should still end on the map with the first section at status 2. Running the classes together in one process, in any order, is the real check that the reset in Run.Start is complete. Run.NoErrors should continue to find no exceptions in the log.